The 950001 table model classes for the auxiliary rule tables still import FentaTro.Doctor.Model.Abstract and FentaTro.Doctor.Model.Enum. They use the CalleDex enum only to fill in each index's IndexType. We want these table definitions to stop depending on those two namespaces so the model set can stand on its own. Each index must keep exactly the same IndexType value it has today, because these definitions are compared against the live database and any shift would produce false differences.

Each table class builds its Indexes list from ModelIndex entries. It sets IndexType by casting a CalleDex member to int. The foreign-key and unique-key indexes use CalleDex.Clustered, and the primary keys use CalleDex.Unique. That cast is the only reason these files import FentaTro.Doctor.Model.Enum, and the Abstract import looks equally unneeded. Since IndexType is already stored as an int, the enum adds nothing at runtime. It only creates a compile-time dependency on a namespace we want these model files to drop.

The direct fix is to write the integer values in place and delete both using directives. Clustered becomes 2 and Unique becomes 1, which are probably the values those members carry. I need to confirm this against the enum before relying on it, because a wrong number would quietly change every comparison. I could alias the enum or add local constants, but that keeps a dependency or scatters new names across many generated-style files. Plain literals match how SystemTypeId and MaxLength are already written as bare numbers in the column definitions. I leave the IsUnique and IsPrimaryKey flags and the column lists alone. I also keep the (int) cast so the edit is minimal and uniform.

Removing the Abstract import means ModelIndex and the base table type must still resolve from the Tables namespace. They probably do through the enclosing FentaTro.Doctor.Model namespace, but I need to check that every file still compiles. The same edit applies to the sibling table files in this folder, including ones for BIEN, ARTICULO, ARTICULO_CT and CUENTA_TIPO_AUXILIAR. A test should assert that each table's index IndexType values equal what the CalleDex members produced before, so that a schema comparison gives identical results.